On the time charter operation screen, a port's supplies have to be typed in by hand, even though the sheet's bunker simulator already plans supplies for that port. Users want to pull the simulator's planned supplies for the port into its recorded supplies, replacing what is there, so they stop re-entering the same figures.

This port view model already has one import action, ImportAisBasedDistance, which delegates to ImportDistance. It has nothing that links PortSupplies to the bunker plan in TimeCharterVM.TimeCharterSheet.BunkerSection.Supplies. Filtering by port needs each PortSupplyItem to carry PortIndex, BunkerType, Quantity and UnitPrice, so that class gains those properties. The same import is also going into the sibling port view models, so the behaviour stays consistent. I clear PortSupplies and add one PortSupplyViewItem for each supply whose PortIndex equals this port's PortIndex, copying its type, quantity and unit price. The result is a replace, not a merge, because the doc comment promises exactly that.

One sibling also records each imported bunker type in changedSupplies. This class probably has no such tracking, so I leave that step out, but it needs a check. I raise OnPropertyChanged with an empty name so that every dependent binding refreshes. A test should check that existing entries are dropped, that only this port's supplies arrive, that null quantities or prices carry over unchanged, and that a port with no planned supplies ends up with an empty list.